The directory synchronization code names its user license types Admin, Web and Either. Everywhere else in the same code, access is described by the codes stored in a user's AppAccess field, "WIN" and "WEB", plus a general user count. The two vocabularies make the code harder to read and keep in line. The license type names are wanted to match those codes (WIN, WEB, and USR for the general count), and this code should use them throughout. Synchronization results must stay exactly the same. This matters so the rest of the project can rely on one naming.

In this file, UserLicenseType is used as the key of the LicenseTally dictionaries. The tally is used in four places. PrepareOperationSet builds one from existing users and adjusts it per operation. The block that runs a single operation seeds a tally from inspector.GetLicenseUsage. DeactivateActiveOrphans builds a third. The closing method compares the tallies with inspector.GetLicenseUserCount. Every one of these uses the members Admin, Web and Either.

Right next to those keys, the code tests AppAccess.Contains("WIN") and AppAccess.Contains("WEB"). So "Admin" always means the WIN code and "Web" always means the WEB code, and a reader has to translate between the two. I want the members named WIN, WEB and USR so that the key matches the string it is paired with. USR stands for the general "has any access" count that the inline comments call "Either people". The enum definition and the inspector probably change their naming along with this. That still needs a look to confirm the exact member names before I touch this file.

This is a mechanical rename, and I will do it in every place the file mentions the type. That covers the three LicenseTally.Add sets, every increment and decrement in PrepareOperationSet and DeactivateActiveOrphans, the seeding and increments in the operation block, and the arguments passed to GetLicenseUsage, GetLicenseUserCount and SynchronizationLicensingException. I could keep the old names as enum aliases with the same underlying values, so that this file would not need to change at all. I am not doing that, because it would keep both vocabularies alive, which is exactly what the task is meant to end. I also leave the conditions, the arithmetic and the order of the statements untouched. None of the logic is being revised here.

The main risk is consistency. These are dictionary keys. If one Add used a new name and one index still resolved to something else, the lookup would fail at run time rather than at compile time. With the old names gone, any spot I miss will simply not compile, which is reassuring. I still intend to check each method so that the set of keys it adds is exactly the set it later reads. The comments "Either people", "block license(s)" and "watch license(s)" can stay. They describe the branches, not the identifiers, although "Either" now reads a little oddly next to USR.

Outside this file, every other user of UserLicenseType probably needs the same rename. That includes the inspector's implementations of GetLicenseUsage, GetLicenseUserCount and IsGenericUserLicense, and any code that maps a type to stored data or to UI text. I have not checked these yet. If any of them persists the enum by name rather than by value, stored data could be affected, so that needs checking before the rename goes in.

A test should pin down that the behaviour does not change. Given the same existing users and the same operations, each path should produce the same per-type counts as before under the new keys. That means PrepareOperationSet, the single-operation path and DeactivateActiveOrphans. The final comparison should raise SynchronizationLicensingException in exactly the cases it did before, with the same numbers, for both the generic and the split configuration. A build of the whole solution is the first check that no old member names remain.